Tapping the funding button on a self-directed trading account's activity screen should open the funding prompt for that account, and closing the prompt should return to the activity screen. Today the prompt's code cannot be hooked up. It expects navigation operations that the app's navigation service does not offer:

- opening a view model's page with two or four values,
- opening a page by name with any number of values,
- reading the binding context of the current page,
- finding out which page sits underneath.

Without these, brokerage users cannot reach funding from their activity screen.

The navigation service interface already provides default-implemented members. These include NavigateToAsync<TViewModel>(parameter), an overload that takes data and a back-to page but ignores both and forwards only the parameter, the name-based NavigateAsync, and GetCurrentPage. The funding prompt's view model and its route handling probably call richer shapes than these. I want to keep the pattern of thin default members that reuse the existing ones rather than add new logic to each implementation.

For the view-model overloads with two and four values, I'll pack the values into one array and pass it as the single parameter. The target view model then gets everything in one call. Opening by page name with params args forwards to NavigateAsync. A single argument is passed as it is, so receivers that expect one object still work. Zero or several arguments are passed as the array. The animated flag is accepted but has no effect yet, which matches how the existing data/back-to overload drops its extras.

The current-page context is just GetCurrentPage()?.BindingContext wrapped in a task. The previous page is the entry before the last in Shell.Current's navigation stack. It returns null when there is no Shell or the stack holds one page or fewer. Otherwise it returns the page type's name and its binding context. This reads the Shell stack and not any stack the service keeps itself. Whether those can differ for modal pages still needs a look.

While I'm here, the interface's closing brace is mis-indented, so I'll fix that. The end-to-end test should cover this path: open the Invest tab, then the self-directed account's activity, tap the funding button and see the funding prompt, then close it and land back on the activity page.